The plugin has to move from the unversioned Brarovo front API to the V6Preview4 API so that it builds and runs against the newer host. Right now the user-message service still calls the old PluginContext, so notifications, warnings and errors never reach the new host.

In this service a switch on MessageLevel sends Notification, Warning and Error to the matching AddNotificationMessage, AddWarningMessage and AddErrorMessage on Brarovo.Front.Api.PluginContext.Operations. Each call passes the app name from RendaRa.UI.Properties.Resources and a null final argument. The rest of the plugin now imports Brarovo.Front.Api.V6Preview4. If this file keeps the old namespace, it either fails to compile or binds to a context the new host never sets up.

The file calls PluginContext with a fully qualified name instead of through a using, so it misses the namespace swap done in the other files. I keep that style and only put V6Preview4 into each of the three paths. The method names and arguments stay as they are, on the assumption that these three methods keep their signatures in V6Preview4. That still needs checking against the new API. The default branch does not change. A test should confirm that each level reaches the right V6Preview4 method with the app-name title.